The localisation helper class L is cluttered with using directives it never uses: compression, cryptography, the web serializer and Windows Forms. Its fallback to the system UI language also keeps that language in a local named `same`, which says nothing. Behaviour should not change.

When no saved language applies, the Lang getter reads CurrentUICulture.TwoLetterISOLanguageName into a local called `same`. It returns that code if it is in Codes and "en" otherwise, storing the result in `current`. The name `same` gives no hint that the value is the operating system's language, so I am renaming it `system`. The comparison against Codes and the "en" fallback stay exactly as they are, and so does the comment about regional cultures mapping to "es" or "pt". The file also imports System.IO.Compression, System.Security.Cryptography, System.Web.Script.Serialization and System.Windows.Forms. I believe this class uses none of them, so I am dropping them and keeping System, System.Collections.Generic and System.IO.

The build should tell me if any type from those namespaces is actually used here. Dropping the imports does not cut this file's need for those assemblies, since using directives only import namespaces, and other files probably still reference them. In the launcher form's language menu I am also renaming the lambda parameters s2 and e2 to s and e. I need to check that no enclosing scope already declares s or e, because that would shadow them and break the build. A test should pin the fallback: an unsupported UI culture gives "en", and a regional Spanish culture gives "es".